The login activity refers to shared helpers by their full namespace paths, for example Cyrabex.Android.Common.UICommon, Cyrabex.Android.Common.Utilities, Cyrabex.Common.CommonAccess, and in one spot a partial Common.UICommon. This makes the startup, back-navigation, orientation and login code hard to read. It is also inconsistent with itself and with the other activities and common helpers that call the same things. I want these references written by their short type names, matching the rest of the project. Behaviour must stay exactly the same: same service URL choice, same PIN handling, same login call.

The activity uses UICommon for IsTablet, CheckNetworkConnection and IsInternetAvailable. It uses Utilities for GetString, PutString, CanGoback and LoginMethod, and CommonAccess for WebServiceUrl. Every one of these is written with a full or partial namespace prefix. The logic is fine. OnCreate locks phones to portrait, checks the network banner if networklayout exists, and prefers a stored ServiceUrl over the built-in default. Back navigation with CanGoback resets PIN from OldPIN. Login sets ServiceCallManager.UserServiceUrl before LoginMethod. The problem is only noise, plus the inconsistency of writing Common.UICommon in one place and the full path everywhere else.

The same cleanup is happening across the project: the settings activity, another activity's network check, the common login helper that names LoginActivity and DialogClickEventArgs, and an Export attribute. So the sensible approach is to drop the prefixes everywhere and not just here. The other option in this file would be aliasing, such as a using alias for Cyrabex.Android.Common. That adds another name to learn for no benefit. The short names are what the Common code itself already uses for UICommon and CommonAccess.

The real edge case is whether the short names resolve correctly. This file sits in namespace Cyrabex.Android.Activities, so bare names resolve only if the file has using directives for Cyrabex.Android.Common and Cyrabex.Common. I need to check the top of the file and add them if they are missing. I also have to watch for ambiguity. Utilities or UICommon might exist in more than one imported namespace, and CommonAccess might exist both in Cyrabex.Common and under Cyrabex.Android.Common. If any short name collides, the compiler will report it, and I would keep a qualifier for that one instead of guessing. Inside a Cyrabex.Android namespace, a bare reference to Android can bind to Cyrabex.Android instead of the global Android namespace. That is probably why global:: appears in the common helper. I will not touch any Android.* references here.

Nothing else in this file needs changing. No method signatures, order of calls or conditions move. In particular, UserServiceUrl must still be assigned before LoginMethod runs. The RunOnUiThread wrapper and the try around the orientation change also stay as they are.

There is no new behaviour to test. The check is that the project builds without ambiguity errors. A quick manual pass should confirm that login still picks up a stored service URL and falls back to WebServiceUrl when none is stored. It should also confirm that pressing back with CanGoback set opens the PIN screen with PIN restored from OldPIN, and that the network banner still appears when offline.